Across the web component code-behind files, the revenue-per-product report among them, using directives pile up that nothing references, including a WebErrorHandler alias. They add clutter, produce IDE and analyzer warnings, and create false dependencies on namespaces. Clear them out without changing behaviour.

In the revenue-per-product report component, the usings include DalleRio.Application.Localization.Interfaces and an alias that maps WebErrorHandler to DalleRio.Application.Localization.Services.WebErrorHandler. As far as I can tell, nothing in the class uses either of them. They are probably left over from earlier error-handling or localization wiring. The rest of the imports, such as Microsoft.Extensions.Localization, ApexCharts, MudBlazor and the reporting namespaces, are still in use and stay. Many sibling components have the same problem with stale imports like the GaugeComponents options and the BunnyCdnOptions namespace, so this is one sweep across the project rather than a single fix.

I prefer removing only the dead directives to turning on global usings or tuning the analyzer, because it keeps every file explicit and the change easy to review. The risk is an extension method or a type that resolves only through a removed namespace. The compiler is the real check here: a clean build with no new errors, and no new warnings from the cleanup, is what matters more than any test.